The strangers (recommend) tab on the friends window never asks for its own data. It borrows the friend-request list's loading state, so it shows whatever that request left behind, or "no relations". Opening the tab should fetch recommended players and show them, including a just-deleted friend.

Right now UIMyRecommend's show path only resets the loading and no-more state. LateUpdate waits on FriendMgr.IsRequestingApplyList and decides on failure with IsRequestApplyListBack, as the comment there admits. Nothing starts a recommend request. So the panel either never refreshes or reflects the apply list's outcome, clearing the list and showing _noRelations whenever that other request hasn't come back.

I'll have the show path call FriendMgr.RequestFriendRecommendData. LateUpdate will then gate on IsRequestingRecommendList and check IsRequestRecommendListBack instead. This gives the panel its own request state rather than piggybacking on the apply list. FriendMgr needs those members, probably mirroring the apply-list ones, plus a handler that fills the data the panel reads. A test should open the strangers tab after deleting a friend. It should find both the deleted friend and an unrelated player listed, and check that the add button on a recommended row sends a friend request.